When a reader query fails to execute, for example because a parameter value cannot be converted to its declared type, the helper's ExecuteReader leaves the opened connection open. That leaks pooled connections. With a small pool, later queries then stall or time out. Failed reader calls should release their connection.

Both ExecuteReader overloads, the plain one and the one taking a CommandBehavior, follow the same steps. They build the command, add the parameters, open the connection and return command.ExecuteReader with CloseConnection. CloseConnection only takes effect once a reader exists and the caller disposes it. If ExecuteReader itself throws, no reader is ever returned. Nobody holds a reference that could close the connection, so it stays checked out of the pool until garbage collection. A using block around the connection isn't an option, because on success the connection has to outlive the method. So I'll wrap only the ExecuteReader call in a try/catch that closes the connection and rethrows. The success path stays unchanged, and the behavior flags are still combined with CloseConnection as before.

The test should set Max Pool Size=1 with a short Connect Timeout. It should trigger a FormatException through a badly typed Int32 parameter in both overloads, then check that a following ExecuteScalar still gets a connection. It also needs to restore ConnectionString in a finally block.